The account sheet in the main window does not do what its two buttons suggest. Consulting a username and connecting an account behave identically: both just load that user's games in the background. Nothing appears among the library's accounts, and connecting never records the account. Consulting should show the user as a temporary account for the session. Connecting should register the account, or reactivate it if it is already known, without creating duplicates. The first account ever added should become primary. Separately, the library toolbar's "Importer « Parties PGN »" button should run the library import.

Today both the `Consulted` and `Confirmed` handlers remove the veil and fire off `ChargerEphemere` with a filter on `SourceUsername`, discarding the task. The user sees games stream in, but the account state never changes. Nothing is added to a session list, nothing is added to `AppSettings.Current.Accounts`, and the token the sheet hands back is ignored. That is why "consult" and "connect" are indistinguishable and why a connected account is forgotten.

For consulting, I want a temporary pill. I build a `LibraryAccount` with a fresh `Guid`, the username, `IsEphemeral = true` and a `LibraryPlatform` mapped from the `OnlinePlatform`: Lichess goes to Lichess, anything else to Chesscom. Before adding it to `_sessionAccounts`, I remove any entry for the same platform whose name matches case-insensitively, so consulting "Magnus" and then "magnus" leaves a single pill. I keep exactly one session token and overwrite `_sessionToken` every time, even with null, so a token from an earlier consulted account never lingers on a different one. Then `RefreshLibraryAccounts` and `ToggleAccountAndRefill` take over the display and the loading that `ChargerEphemere` used to do. I need to check that these members and `_sessionAccounts` exist with the shape I expect, and add them if not.

For connecting, I look up `AppSettings.Current.Accounts` by platform and case-insensitive username. If an entry exists I only set `IsActive = true`, so reconnecting never duplicates it. Otherwise I create an `OnlineAccount`. It gets `IsPrimary` only when the list is empty, so later accounts never steal primary from this path. A non-null token is written to `AppSettings.Current.LichessToken`. A null token leaves the stored one alone, because connecting without a token should not wipe one the user already set. I show a toast built from `Loc.T("Fenetre.Compte")` and `Loc.T("Fenetre.Connecte")`, refresh the accounts, and refill only when `_library` is not null, since this sheet may be reachable before the library view exists. I add `TraceAccounts` calls before and after each action so any account-list problem leaves a trail.

Both handlers become synchronous, so the sheet still closes immediately, with no awaited load holding it open. `ToggleAccountAndRefill` has to cope with being called while a previous refill is still running; I should verify that.

Two smaller adjustments travel with this. The toolbar button built from the scan count should call `ImportLibraryAsync`, not `ImportPgnFiles`, so the label's file count and the work it triggers agree. I also give `force` on `AnalyzeSelection` and `AnalyzeRows`, and `toggle` on `ApplyTagToRows`, a default of false. Callers then only pass the flag when they mean it, and existing calls that pass it explicitly keep working unchanged.

Tests should pin down the following behaviour. Consulting the same user twice with different casing yields one ephemeral pill. Consulting a second account replaces the session token, including with null. Connecting an already saved account flips `IsActive` and does not grow the list. The first connected account is primary and the second is not. A null token on connect keeps the existing `LichessToken`. Connecting while `_library` is null does not throw.